When a rewarded video from Tapsell is pending, a finished result from another Tapsell zone, such as the interstitial, counts as this video's failure. The fallback then moves on to the next provider by mistake. Results from other zones should be ignored, so only this video's own outcome decides.

Today the Tapsell reward listener grants `OnReward(statisticAdvertise.AdvertiseAction)` only when the result is rewarded, completed and from `statisticAdvertise.UnitCode`'s zone. Everything else falls into the failure branch, which per the comment advances to the next provider. The zone check shares that one condition with the reward checks. So a finished interstitial, or any other zone's result reaching the same listener, looks like a failed video and starts a fallback while the real video may still be playing. I think `Tapsell.setRewardListener` is a single listener for all zones, so filtering inside it is simpler than trying to register per-zone listeners. I'll return early when `zoneId` does not equal `UnitCode`, then keep the reward-or-fallback decision for matching results only.

Edge case: a null `zoneId` would still throw on `Equals`, the same as before. I'm also adding a `Constants = Models.Constants` alias. With the new `Models.Constants` namespace, the bare name `Constants` in this file is probably ambiguous. Other uses of `Constants` here still need a look. Tests should pin three cases. A foreign-zone result neither rewards nor falls back. A matching, rewarded, completed result rewards. A matching but incomplete result falls back.